The miles text box only lets users type "." as the decimal point. On machines whose regional settings use another decimal separator, such as a comma, users cannot type the separator their system expects, and a value typed with "." may then be read wrongly. The box should accept the current decimal separator instead, still allow it only once, still cap input at two decimals, and still block other non-digit keys.

The KeyPress handler for txtMiles already has a numberSymbol string, which probably holds the culture's decimal separator. Most of the logic ignores it and hard-codes '.'. The "already has a separator" check looks for '.' in the text. The branch for text without a separator lets '.' through. The two-decimal cap finds the position of '.'. The final else branch compares the key to numberSymbol but also lets '.' pass. The effect is that '.' is accepted everywhere. A different separator only gets as far as that last branch, and by then the earlier branch has already set Handled, so it stays blocked. The bug is that the separator is hard-coded in four places.

The fix is to use numberSymbol in each place. The Contains check on the character array uses numberSymbol[0]. The else-if and the final branch compare eKey against numberSymbol. IndexOf and Substring take numberSymbol, so the two-decimal cap follows the real separator. I also drop the extra '.' exception in the final branch, so a comma culture no longer accepts a stray dot. I keep the existing structure rather than rewriting it as a parse check, because Handled is only ever set to true and that already gives the block-once behaviour I want.

Edge cases: comparing a one-character key to numberSymbol only matches when the separator is a single character. A multi-character separator could never be typed, and Contains would look at only its first character. Pasted text still bypasses KeyPress. Code that later parses txtMiles.Text should use the same culture; I still need to check that. A test should run under a comma culture and check four things: a comma is accepted once, a second comma is rejected, '.' is rejected, and a third decimal digit is blocked. It should also check that a dot culture behaves as it does today.